When two stars are hit within a second of each other, the star-hit indicator (`tri`) vanishes too early. The first star's one-second timer hides it while the later star's second is still running. The indicator should stay visible until one full second has passed since the most recent star was hit.

On a "Star" trigger, the code retags the object to "Untagged", calls `tri.SetActive(true)`, adds 20 to `pointget`, and starts the `off()` coroutine. That coroutine waits one second and then unconditionally calls `tri.SetActive(false)`. Each star starts its own `off()`, so with stars close together the earliest coroutine finishes first and hides `tri` while later stars' seconds are still running. The existing comment already describes this.

I'll add an integer count of active shows. It goes up each time `tri` is shown, and `off()` decrements it and sets `tri` active only while the count is still above zero. The alternative is to stop the previous coroutine and restart it on each hit, which needs a stored Coroutine handle. The counter is simpler and each hit still gets its own full second. I still need to check whether anything else toggles `tri` directly or disables this behaviour mid-wait, since either could leave the count out of sync. A test should hit two stars half a second apart and check that `tri` stays on until one second after the second hit, then turns off.